The pot's random-audio behaviour is covered by two separate tests that share a setup helper, and together they tell one story: a hit starts a random clip, and a later hit while that clip is still playing starts nothing new. I want a single test that shows the whole sequence in one place, so it reads clearly and shares one setup.

Right now a static Pot helper builds a RandomAudioPlay with two one-second clips ("bang" and "clang", 44100 samples at 44100 Hz), sets mouse to "mouse", and steps the engine 0.5 seconds. HitPlaysARandomClip touches it once and checks that hit_taken is 1, that the source is playing, and that the clip is one of myClips. HitWhileAClipPlaysStartsNone builds its own pot, creates a mouse after the step, touches, steps again, touches again, and checks hit_taken is 2 along with its remaining asserts. The first half of the second test repeats the first test. I merge them into HitPlaysARandomClipUnlessOneIsPlaying and drop the helper, because it only exists to share setup between these two.

In the merged test I create the mouse once, before the first step, and reuse it for both touches. After the first touch I keep the checks that the source is playing and that its clip comes from myClips. I drop the separate hit_taken of 1 check, since hit_taken of 2 after the second touch still covers the counting. The timing matters: each clip lasts one second and only 0.5 seconds pass between the touches, so the first clip is still playing at the second hit. That is the case the test has to pin down.